The runtime-limits monitor in the Properties namespace still reaches into the model, project and table types through short, unclear member names such as `dnk`, `eju`, `CAK`, `CX()` and `bG()`. It also calls the nesting counters' active check as a method. Those shared types now expose readable names, and the nesting counter's active check is now a property. As a result the monitor no longer builds against them. The monitor should use the readable names so it compiles again and is easier to follow. Every limit count, notification and recalculation rule must behave exactly as before.

The monitor tracks how big a model is: object definitions, dashboards, targets, table states and output tables. It posts passive notices on the current project when limits are exceeded and clears them on request. To do this it walks the model through several members with opaque names. `model.dnk` is the coordinator that owns the project and the result sinks. `model.eju` is the service context handed to `LicenseManager.Create`. `Project.CAK` is the list of sessions. `ObjectDefinition.CX()` enumerates the bound tables, and each table model's `bG()` returns its targets. The recalculation code also asks `recalculationLock.IsActive()` and `recalculationGuard.IsActive()` whether the counters are engaged.

Those members are being renamed across the shared types to `Coordinator`, `Context`, `Sessions`, `GetScheduleHelper()` and `GetTargets()`, and `IsActive` becomes a property on the nesting counter. This file is one of the callers, so every use has to move to the new names. Otherwise it stops compiling. Sibling code is already moving the same way: the reference resolver now reads `owner.Coordinator.Project`, and the table helpers iterate `GetScheduleHelper()` and call `GetTargets()`. Keeping the old names alive as forwarding aliases would let this file stay untouched. I prefer not to, because then two names would exist for each concept and callers would drift between them.

The edit is purely mechanical, and I want the logic to stay identical. In `CurrentProject`, in both notification paths and in `ClearNotifications`, the null-conditional chains keep the same shape, so a model with no coordinator or no project still posts nothing. The explicit `model.Coordinator != null && model.Coordinator.Project != null` guards keep their order. The partner-project check still tests `Sessions.Count > MaxObjectDefinitions` and the same per-session `Exists` conditions with the same comparison operators. `CountObjectDefinitions` still excludes sessions for which `Ds()` holds, and `CountDashboards` still sums the DBs and DBT result sinks. The license is still created once per monitor from the model's context. I leave the remaining short names alone: `Ds()`, `dY()`, `bF()`, `ar()`, `Bm()`, `DU()`, `C()` and `Project.A(model, context)`. Their meaning is unclear, and renaming them belongs to whoever owns those types.

The counter change needs some care. Once `IsActive` is a property, calling it with parentheses no longer compiles against a bool. The semantics stay the same, though. While the lock is active, requests collapse into the single pending flag. While the guard is active, a request is dropped rather than queued. Only the call syntax changes.

`GetScheduleHelper()` is iterated directly with a `foreach` over `BoundTable` in the three count helpers. The table helper elsewhere uses `GetScheduleHelper().OfType<BoundTable>()`, which hints that the helper may yield more than bound tables. I should check that the explicit `foreach` cast cannot throw on other element types, and add the `OfType` filter if it can. Other callers of the old names outside this file probably need the same treatment and still need a look.

For tests, I want the current counts to stay pinned. A model with known sessions, tables, targets, table states and output tables should report the same numbers through the counting helpers. A model without a coordinator or project should post and clear nothing and should return zero counts. A request made while the lock is held should still produce exactly one recalculation after unlocking, and a request made during a recalculation should still be dropped.